The Mac test suite has no test for the object studio's 3D mesh preview. If the SceneKit scene stops being built from a model's level of detail, the preview could come up empty or with wrong geometry, or show wrong figures in its vertex count, polygon count and LOD selector, and no test would catch it. I want a test that opens a small package with one object whose model has a single simple mesh. It should check that the preview scene holds that mesh's vertices and triangles and that the panel shows the matching counts and selected LOD.

The test file already drives the Mac app end to end. It opens packages written into a temporary folder, finds the window whose content controller is a `StudioDocumentViewController`, walks down to child view controllers, and checks their view models. The object studio has a model viewer surface backed by a SceneKit scene and a mesh preview panel with vertex and polygon labels and an LOD popup. None of that is checked anywhere, so a regression in turning a `ModelLOD` into `SCNGeometry` would go unnoticed. I'll add an end-to-end test in the style of the existing ones, since the point is the wiring from package to scene to labels.

First I need a package the object studio can open. It must be as small as possible while still being real. That means an `ObjectCatalogResource` and an `ObjectDefinitionResource` sharing instance 0x1000, with the definition pointing at a `Model`. The model has one `ModelLODEntry` that links to a separate `ModelLOD` through a delayed `ExternalResource`, because that is how a model normally refers to its levels of detail. The LOD has one `ModelMesh` whose material, vertex format, vertex buffer and index buffer are embedded as public `ResourceLink` blocks. A small local function keeps those four links short. For the geometry I'll use a unit quad: four positions declared as `Float3` and packed as little-endian floats into the vertex buffer's raw data, plus six indices forming two triangles. Four vertices and two primitives are easy to tell apart, so a swapped count or a triangle list misread as a strip would show up. The material definition stays empty because this test is about geometry, not shading. I'm choosing version 0x206 for the LOD and passing it into the mesh constructor so the mesh layout matches.

For the assertions, the scene graph can nest the geometry at any depth, so I'll flatten it recursively from the root node and take the single node that has geometry. Using `Single` also checks that exactly one drawable node comes from one mesh. I'll then check the vertex source's `VectorCount` is 4 and the single geometry element's `PrimitiveCount` is 2. These assume the vertex source uses the standard "vertex" semantic string and that the index buffer becomes one element. If the builder splits or merges sources differently, the test should say so, because that would be a real behavior change.

The preview panel reads its labels through outlets. I'll reuse the existing outlet accessor, which I expect to find elsewhere in the file, to read `label_vertex_count` and `label_polygon_count` and expect "4" and "2". For the LOD popup, the title of the selected item should equal the `LODName` of the view model's `SelectedLodLevel`, cast to `ILevelOfDetail`. I'm comparing it to the view model rather than a hard-coded string, so the test follows whatever naming scheme the view model uses instead of fixing its text.

New using directives are needed for the BuyBuild, geometry, core and material IO namespaces and for SceneKit. The object studio view controller must expose `ModelViewerSurface` for the test to reach the scene. I still need to confirm that it does and that `MeshPreviewViewController` is a child of the studio.

One edge case is timing. If the scene is built asynchronously after the window opens, the geometry lookup could run too early. The existing `Open` helper probably waits for the document to finish loading, but I should check that before relying on it. Another is the delayed link: the test depends on the external LOD resolving from the same package. That is intended, since it matches how real packages are laid out.